Communication templates can't be managed through the common data service today. The service can list communication types by clinic, but nothing reaches the templates. There is no way to look one up, list a notice's templates at each level (state, local agency, clinic), read its text per language, or save a template with its text. Editing notice wording needs this.

The ICommonDataService contract ends at GetCommunicationTypesByClinicID. Communication templates have no operations of their own. CommunicationTemplate is gaining ClinicID, LocalAgencyID and TemplateEnumID, plus shared helpers that call the service. The proxy class also has to implement matching members. So the interface needs four operations: fetch by ID, list by TemplateEnumID plus CommunicationTypeID, list a template's contents, and a combined save. I'm making the save a single AddOrUpdateCommunicationTemplate that takes the template and one language's content and returns the ID. That way a new template and its first text go in one call, and the caller gets the ID back. Separate calls would leave a template with no text if the second call failed.

The server-side implementation of these operations still needs to be written and checked. Tests should pin down four things. Saving replaces the existing text for that language and keeps the other languages. A new template gets a nonzero ID. The by-enum lookup returns every level. A language with no content yields Nothing from the model helper.